The trigger editors for accidents, alarms, breaks, inspections and engine-hour inspections all build their pages from a condition held in a one-letter local, `c`. In the inspections editors the view is held in a local named `setting`. These names make the constructors hard to read and search. I want each local to say what it holds, with no change in behaviour.

In the accidents editor, the constructor casts the incoming condition to CoreNotificationTriggerAccidentsCondition and falls back to CreateDefaultCondition() when it is null or of another type. It keeps the result in `c`. It then passes `c` to the settings view model, and reads UnitFilter, GeofenceFilter and TimeFilter from `c` to build the filter pages. The other trigger editors follow the same pattern. The plain `c` hides which condition type each editor works with. In the two inspections editors, `setting` is also vague, because the variable holds a view, not a setting.

I'll rename `c` to a type-specific name in each editor: accidentsCondition, alarmsCondition, breaksCondition, inspectionsCondition and inspectionsMhCondition. In the inspections editors I'll also rename `setting` to settingsView, which matches the name the accidents and breaks editors already use. I'm not pulling the cast-and-default into a shared helper. That would change structure across several classes, and the goal is readability only. Each rename is local to one constructor, so no other code needs to change. The existing tests should pass untouched. It is still worth confirming that a null or foreign condition yields default filter values, and that page order is unchanged.